When an EDF header gives a negative record count, the header loader works out the number of data records from the file length. The running total it uses for that is named `num`, which says nothing about what it holds. Give it a name that states its meaning, so the calculation reads clearly and can be maintained with confidence. Behaviour must not change.

When `numDataRecords` is negative, the loader sums `NumberOfSamplesInDataRecord` over every signal in `signals`. It then takes the bytes after the header (`reader.BaseStream.Length - numBytesInHeader`), divides by that sum times 2, and rounds up with `Math.Ceiling`. The sum is the number of samples in one data record across all signals. Times 2, it is the bytes per record, assuming two-byte samples. Calling it `num` hides that, and the division reads as arbitrary. I'll rename it `samplesPerRecord`. That also makes it plain why the factor of 2 turns samples into bytes.

This is a rename only. The arithmetic, the double cast and the ceiling stay as they are. So does the existing edge case: if the sum is zero, the division still yields a non-finite value before the int cast, and I'm not touching that here. The variable is local, so nothing else needs to change. Existing tests on the computed record count should pass unchanged.